Creditor lookups by number return every matching creditor, active or not. Screens that should offer only active suppliers, or only inactive ones, cannot ask for that. Callers need a way to choose the status, with an option that still returns everything.

Today get_creditor(no, Check_VAT, da) returns a DataTable of creditor rows and makes no distinction by is_active. The plan is an overload that takes an active_status argument and reuses that method unchanged. Filtering the returned table in memory avoids touching the SQL or parameter handling of the existing query. The purchase helpers that change alongside it filter with the same Select-then-Remove pattern. I map active to "1" and inactive to "0" and compare against Convert.ToString(dr["is_active"]). Any other status value, including both, leaves the table untouched.

I iterate over temp_dt.Select() rather than Rows, so removing rows does not disturb the enumeration. One edge case: if is_active is stored as a bit, the string form may be "True" or "False" rather than "1" or "0". That column type still needs a look before I rely on the comparison. A null is_active is also dropped under either filter. Tests should cover a mix of active and inactive creditors under each status, and confirm that both returns the same rows as the original method.